The report test checks the document totals by reading every child of dtDocSum in order and comparing strings. An empty sixth value gets special handling, and which field that value belongs to is unclear. The test should check the five numeric totals as numbers, check the grand-total text by its own name, and no longer depend on the element count.

Right now the test reads every element under dtDocSum as a string. It maps each one through a helper that keeps an empty string as it is and formats anything else as a decimal with "0.##". Then it compares the result to a six-entry array whose last entry is "". That hides intent. The empty entry is probably the grand-total text, but the test never says so. Any extra or reordered element in dtDocSum breaks the comparison in a confusing way.

I'll take the first five elements, convert each with CDec, and compare them against decimal literals: 507, 10, 490, 28 and 518. Comparing decimals directly is simpler than formatting and still ignores trailing zeros. I'll also assert that GrandTotalText is "" by name, reached through the descendants axis, as the company fields are. This still relies on the five numeric totals coming first. I need to confirm that against the code that builds dtDocSum, and check whether the other PrintData cases later in the test need the same treatment.